Several policy detail classes, SectionCoverage among them, list interfaces in their Implements clauses but do not bind their UnitNum, Coverages, Modifiers or DisplayNum properties to those interfaces. The classes then fail to satisfy the interfaces, and generic code that works through the interfaces cannot reach these members. Each class should truly implement what it declares, and should declare nothing it cannot back.

In VB.NET a public property with the right name and type does not satisfy an interface. The member needs an explicit Implements clause. SectionCoverage declares IPDetObjWithSubCoverages, IPDetObjWithPackageUnitNum, IPDetObjWithAdditionalInterests, IPDetObjWithAddedDeletedImageNum and ICoverageDefaultPlanRiskWithCoverages. Its UnitNum and Coverages properties carry no Implements clause, so nothing ties them to those contracts.

Both IPDetObjWithSubCoverages and ICoverageDefaultPlanRiskWithCoverages require Coverages. A single Implements clause can list both, so I keep one property and do not add a separate member per interface. UnitNum is bound to IObjWithUnitNum, which is probably part of the package-unit-num contract.

I still need to check whether SectionCoverage has anything to back IPDetObjWithAdditionalInterests. If it has nothing, I drop that interface rather than add a stub member with no data behind it. I then have to confirm that no caller type-checks or casts SectionCoverage to that interface.

The getters keep their lazy creation, so a read through the interface never returns Nothing. The same wiring is needed in the sibling classes: Coverages, Modifiers, DisplayNum and UnitNum on those classes, and SetParentNums stubs where IObjWithParentUnitNum is declared.

A test should cast a SectionCoverage to each interface it declares. It should check that Coverages and UnitNum come back non-Nothing and are the same instances the class properties return. It should also check that SectionCoverage is no longer an IPDetObjWithAdditionalInterests.